The info page and the threshold editor can show different values for the same stored alarm threshold. The info page has its own conversion from the stored threshold to % LFL or the zone's ppm scale. The editor's numeric fields use a separate conversion. The two can drift apart, so a user may read one number in the editor and a different one in the printed overview. The info page should show each threshold exactly as the editor reads it, rounded to a whole number, for every panel version. That includes versions from 1.03 on, where the stored scale is tenfold.

In the editor form, Toon converts a stored threshold into the value shown in the drempel NumericUpDowns. It divides by Schaal(), subtracts NulCalibratie, multiplies by Vol(z) and divides by the calibration span. Schaal() is an instance method that switches on protocol.MD748.CentraleVersie, so both conversions depend on the form's own protocol. The info page in Form1 has a separate Drempelwaarde that repeats the same formula with a version argument. Two copies of one formula can drift apart, and that is the problem to fix.

I want the info page to call the editor's conversion directly. That means making Toon internal static, with the version passed in, and making Schaal static and taking the version string. The editor then passes protocol.MD748.CentraleVersie at every call: the Minimum, Maximum and Value setters, and the reverse conversion in the ValueChanged handler. This beats keeping Drempelwaarde and having the editor call it, because the editor is what the user actually sees and edits. The info page is the copy that should follow it.

Form1 then rounds Toon's result with MidpointRounding.AwayFromZero before appending zone.Indicatie, and Drempelwaarde goes away. Schaal still has to handle null and an empty version, and its null and empty cases remain. The existing test reached Drempelwaarde through reflection, so it has to look up Form2.Toon as a non-public static method and apply the same rounding. It should keep its cases: a gas zone at 1090 under "1.06" and at 109 under "1.02" both giving 10, a CO zone at 2345 under "1.03" giving 200, and a CO zone at 117 with a null version giving 50. Those cases pin down the tenfold scale and the null fallback.